The segmented control and its segment type are named SydaTecGroup and SydaTec. These names say nothing about what the types do. Anyone reading a page, a model's Buttons list, or a XAML file has to open the control to learn it is a row of selectable segments. Give both types names that describe them, and keep the behaviour exactly as it is today.

In this view's carousel item template, a DataTemplate builds a Grid with a segmented control. It binds the control's Source to "Buttons" and its SelectedIndex two-way to the carousel's BindingContext.SelectedIndex. It also sets style, height, margin, padding and LabelStyle. All of that stays as it is. Only the type names are unclear. The control's header comment already describes it as a row of segments, each titled by a SydaTec, so I'm renaming SydaTecGroup to SegmentedButtonGroup and SydaTec to SegmentedButton. These match the existing SegmentedButtons content property and the styles it uses. I'm renaming the types rather than adding aliases or subclasses, so no old name survives and the new names actually get used.

The property names SourceProperty, SelectedIndexProperty, OnColorProperty and the rest keep their names. Here only the type qualifier changes. Other places must change too: the control's file, the guest-password popup, the environment selector page, and the configuration model's List of buttons. XAML files that declare the controls, and any renderers or styles that target the type, probably also need a look. An implicit Style whose TargetType uses the old name would silently stop applying. A build plus a check that the bound Buttons still render and that selection still round-trips is enough to confirm the rename.